The path-transforming helper has no test checking that a path is moved by the translation part of a TRS matrix, as well as scaled. A regression there would misplace every transformed path in world space. Add a unit test that pins this behaviour down.

PathUtils.TransformPath takes a sequence of points and a Matrix4x4, and probably maps each point through that matrix. The tests in this class cover streamlining and related helpers. Nothing confirms that the translation column is applied. If the function used a direction transform, or dropped the w component, scaling and rotation would still look right but the offset would be silently lost. I want a test that would catch that.

I build a TRS with an offset of 5 on x, identity rotation and uniform scale 2. I use identity rotation so that any failure can only come from translation or scale. The two input points are the origin and (1,0,1). The origin shows pure translation, which should give (5,0,0). The second point shows that scale is applied before the offset, which should give (7,0,2). Assert.Equal on the arrays compares the points in order. This relies on Vector3's exact Equals comparison, and the exact values should pass. No production code needs to change.